The formula not-pass-count test class builds its own temporary data folder. It copies the JTableXML files, points JTableContext at the folder and deletes it on dispose. This repeats the setup that the rest of the formula tests already share. Please have this class use the shared test-folder setup, so the environment is prepared in one consistent way and the duplicated boilerplate goes away.

Today FormulaNotPassCountTests implements IDisposable. Its field initializer builds a GUID-named folder path under the temp path. The constructor creates a JTableXML subfolder, copies every file from AppContext.BaseDirectory/JTableXML into it, and sets JTableContext.Instance.DataFolder. Dispose then deletes the folder recursively. The project already has a TestFolder helper, and its Create method probably does the same copy and context assignment and returns the path. Keeping a private copy here risks drift if the shared setup changes, for example if another file must be copied or another context property set.

I'll make the folder field TestFolder.Create(). Then I can drop the constructor, Dispose, the IDisposable interface and the now-unused System using. One thing to check is that TestFolder.Create really sets JTableContext.Instance.DataFolder, because the tests here, such as NewDataDbHasTheMappedTables, depend on it. I also need to confirm how the helper handles cleanup of the temp directories, since this class no longer deletes its own. The existing tests should keep passing unchanged. That shows the Data.db created in the helper's folder still has the mapped tables.